The activation recovery and handoff code carries some clutter that makes it harder to read and review. The schema version written into status and pending journal records is a bare literal 2 repeated in several builders, so nothing ties it to the version each record type expects. The recovery entry point and the waiting-for-old-exit path also keep needless outer variables, a nullable flag and a stored exception, that only shadow values already in hand. Please tidy these spots so the version written always matches what each record type expects, with recovery behaviour unchanged.

The recovery entry point declares a nullable bool logWrite before its try block. Both catch handlers assign it from AppendRecoveryFailureLog and then pass logWrite.Value to WriteRepairRequired. Nothing reads the variable outside the handlers, so the nullable form only adds a .Value dereference that cannot fail but looks as if it could. A plain local declared with var inside each handler says what is meant: the repair status offers the log action only when the log line was appended. The call order and arguments stay the same. In RecoverWaitingForOldExit, parseError is set to the caught exception and then passed as the inner exception of the RecoveryFailureException, which is no different from passing ex directly. I drop it, and the "waiting_old_exit" phase, the "HANDOFF_JOB_INVALID" code and the message all stay as they are.

The bigger issue is the schema version. The recovery status builder and BuildUpdatedStatus both set SchemaVersion = 2 as a literal. The other file does the same in its updated-status builder and when it constructs a PendingV2. If one record type moves to a new schema, every literal has to be found and changed by hand, and a status record could easily be stamped with the pending journal's version or the reverse. I want each type to own its version: UpdateStatusV2.ExpectedSchemaVersion for status records and PendingV2.ExpectedSchemaVersion for the journal. They should be separate constants on each type, not one shared value, because the two formats can change on their own. I still need to confirm whether these constants exist already or have to be added. The parsers probably compare against a version too, so their checks should use the same constants, and that needs a look.

In the other file, the host assigns a new InstallLayoutV2 to a local newLayout and then copies it into the outer layout. I assign it to layout directly. The comment that explains why the outer variable is used, so the fatal handler can still attempt recovery on a pending journal, stays in place.

None of this should change behaviour, because the constants must equal 2 for now. Tests should pin that down. The recovery status, the updated status and a newly written pending journal should each serialize with the expected schema version and parse back through their own validators. A recovery failure with a successful log append should produce a repair-required status that offers the log action, and one where the append fails should not. A corrupt job.json in the waiting-for-old-exit phase should still give HANDOFF_JOB_INVALID, with the parse exception kept as the inner exception.